The admin tests have a separate test that seeds its own user and then checks that a user command run off the UI thread leaves the users window's buttons correctly enabled. It repeats setup that the existing users add/check/edit/privileges/delete scenario already does. I want that check folded into the existing scenario so it runs against a user the flow has just set up. The check itself must stay, and the suite should get shorter.

At present `UserCommandRunOffTheUiThreadUpdatesItsButtonsOnTheUiThread` calls `Db.Fresh()` and adds a user "sidorov" straight through `PgSQLWorker.AddUser`. It then opens the users window, selects row 0 and runs `EditUserCommand.Execute()` inside `Task.Run`. After pumping the dispatcher it asserts that `buttonEdit` is effectively enabled. `UsersAreAddedCheckedEditedGivenPrivilegesAndDeleted` already reaches a point with the window open and one user in the grid. That is just after privileges are saved and the grid shows "Операции|Приём|". So I can place the same steps there: select index 0, run jobs, await the off-thread execute, run jobs again, assert on `buttonEdit`. Because of the `await`, the big test's signature becomes `async Task` instead of `void`. The standalone test then goes away.

I have to check what the off-thread edit leaves behind. The next step in the big test sets `SelectedIndex = 0` again and runs jobs before the delete, so the selection is restored either way. The edit command probably opens an edit window or does something similar, so I need to confirm it doesn't leave a dialog that breaks the later delete or the final `Opened<UsersWindow>()` lookup. The assertion keeps pinning down the same behaviour: button state changes raised from a background thread end up on the UI thread, and the Edit button is enabled afterwards.